The fast-access token lookup helper on BuildingProgress, like the matching helpers on many other UI and engine classes, has a meaningless short name (ctn). That makes stack traces, searches and reviews hard. Give it a descriptive name that says which class's token map it resolves.

Right now BuildingProgress declares a protected new static method, ctn, marked Synchronized. It lazily builds __FastAccessMap, a dictionary with capacity 12 keyed by FastTokenKey, and resolves a key plus level to an int token. The logic is fine. The problem is only the name: it says nothing, and the same kind of opaque name appears across the codebase (cvy, bgf, cpg, wv and so on). I want to rename it to GetBuildingProgressFastToken. This follows the pattern of the sibling renames, where each helper is named for its class, such as GetAdsMenuFastToken and GetTruckOrderMenuFastToken. A single shared name would not work, because some of these are static methods that hide one another through new. Class-specific names keep each one unambiguous.

The body, the Synchronized attribute and the new modifier all stay as they are. The risk is in callers. Anything that calls ctn by name has to be updated, and that includes any generated or reflective dispatch that looks the method up as a string. I still need to search for those. The new modifier also needs a check. It was hiding a base-class member called ctn, and if that base member is renamed as well, new may now hide nothing and the compiler will warn about it. A test should check that the token lookup for keys such as _building still returns the same values as before.